The shared common library that the Google Home traits depend on has been renamed from NORSAVANCommon to BOSCommon. Its enum value type was renamed along with it, from NORSAVANEnum to BOSEnum. The fan speed trait still refers to the old namespaces and types, so it no longer builds against the current library. Its "Fan Speed" setting also still filters object references by the old assembly-qualified type name, so the configuration UI would not offer any valid enum objects. The trait needs to compile and bind to enum objects under the new library names, and it must behave exactly as it does today.

FanSpeedTrait imports Helpers, Objects, Object.Attributes, ValueTypes and References from NORSAVANCommon. It creates FanSpeedReference as a GoogleValueNORSAVANEnum, and its SettingInfo filter names "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When it builds the speed list, it casts FanSpeedReference.Value to NORSAVANEnum. It reads the linked enum object itself so that every status value can be offered as a speed. All of these names now point at a library that has become BOSCommon, where the enum type is BOSEnum. The reference wrapper is probably now GoogleValueBOSEnum in SollaRex.Common.References. The sibling traits (fill level, arm/disarm, energy storage, channel) are being moved the same way, so I follow the same pattern here.

This is a straight rename. I swap the using directives to the BOSCommon namespaces and drop NORSAVANCommon.Objects, since nothing here seems to need it; the same import is dropped in the fill level and energy storage traits. The property type, its constructor initialisation and the cast all move to the BOS types. The ObjectReferenceTypeFilter string needs particular care. It is only a string, so the compiler will not catch a stale value there; a wrong value would silently filter out every candidate object. It has to match the new namespace, type and assembly name exactly. I keep the local variable name norsavanEnum to keep the edit small, even though the name is now a little misleading. The default language, the Reversible flag and the percentage reference stay the same.

It is still worth a check for leftover NORSAVAN strings, for example in serialized configurations that might store the old type names. A test should build the trait with a BOSEnum bound to FanSpeedReference and confirm that the speeds attribute lists its values. It should also assert that the filter string resolves to the BOSEnum type through reflection.